The music volume preference is stored under the Romanian key "volMuzica", but the rest of the game is moving to English preference names. The intro screen should read and seed the music volume under the English name. Otherwise, a volume set in one place is ignored in another.

IntroManager sets the AudioSource volume from PlayerPrefs.GetFloat("volMuzica"). Start writes 1.0 to that key the first time the game launches, when it also sets FirstLaunch. The comment explains why this matters: the key exists before the first Update reads it, and a missing key would read 0 and mute the music. Because of that, the write and the read have to use the same name. I am renaming both occurrences in this file to "musicVol" so the first-launch seed and the read stay paired.

The read happens in whatever method precedes Start, probably Update. Other scripts that read or write the music volume, such as an options menu slider or other scenes, probably use "volMuzica" too. I still need to search the project and change every one of them, or the settings will split across two keys. Existing players already have "volMuzica" saved and FirstLaunch set, so Start never seeds "musicVol" for them and the read returns 0. Their music would be silent after the update. I still need to decide whether to copy the old value across once, or read with a default of 1.0. A test should cover two cases: a fresh install plays at 1.0, and an upgraded install keeps its volume rather than going silent.